When a scene already contains a component that our generic singleton finds, that instance gets destroyed on the next scene load, unlike one the singleton creates itself. Both paths should survive scene changes, so the shared instance stays the same across levels.

Right now the `Instance` getter takes the lock and looks for an existing `T` in the scene. Only if it finds nothing does it build a new GameObject, add `T`, name it after the type, and call `DontDestroyOnLoad(_instance)`. A `T` found already placed in the scene never gets that call. So on a scene change it dies with the scene, and the next access either finds another copy or builds a fresh one, which loses its state. The doc comment even records the difference: "A created one is kept across scene loads." The fix is to move the `DontDestroyOnLoad` call out of the creation branch so it runs after either path, and to reword the comment to say both are kept.

There are some edge cases. `DontDestroyOnLoad` only works on root GameObjects, so a `T` nested in a hierarchy probably triggers a warning and isn't kept. Preserving it would need the root or the whole parent to persist, and that needs a look. A scene that places its own `T` and is loaded again could also leave two copies, which is worth checking. A test should load a scene holding a `T`, read `Instance`, load another scene, and assert that the same object is still alive and returned.